The declarations for the card-transaction, card-driver, cash-drawer, session-close, session-rotation and order-customer-buffer data classes live only in their own single-type files. Anyone reading this shared data file cannot see them next to the related classes, and their behaviour is not written down anywhere. Examples are which amounts are nullable, which collections are never null, and what the constructors leave unset. I want those declarations, with that behaviour documented, readable in this file. The compiled assembly must not change at all: no duplicate types and no new members.

Right now the namespace in this file closes straight after the existing classes. None of the types I care about appear here: SbrfCardTransaction, TrposCardTransaction, SmartSaleDriver, TrposDriver, the CashDrawer family, SessionCloseInfo, SessionCloseParameters, SessionRotation and OrderCustomerPersistentBuffer. They are declared as partial data classes in single-type files. To see, say, what a SessionCloseParameters built from just a cash rest looks like, a reader has to open several files, and nothing states the null and default rules in words.

These types already compile from their own files, so I cannot simply declare them again here. Most of them declare fields. Even as partial classes, a second set of identical fields, properties and constructors would collide, and the project would stop building. I therefore put the whole block behind a preprocessor condition, REPEAT_OF_008_SINGLE_TYPE_FILES, that no build defines. A short comment above it says the copy stays out of the build. I prefer this to commenting the code out. The text stays real C# that editors still colour, and someone can switch it on deliberately for a side-by-side check. The other shared data files get the same kind of guarded block for their own types, so this one follows that pattern.

The declarations should match the single-type files member for member. For the drivers I take the form that includes the AgentDriver members. Where I add commentary, it only describes what the code already does. Several points are worth writing down. The nullable ints on TrposCardTransaction and the nullable decimals on SessionCloseParameters keep "missing" apart from 0, but CashRest is a plain decimal, so an unset value cannot be told from a real zero. The Sbrf and Trpos constructors pass only the base transaction fields, so the specific strings start null. The single-argument SessionCloseParameters constructor leaves CashTaking, CashRestPrior, Auth and LoggedUser null. CashDrawerResult's Health and IsOpened are independent flags, and so are OpenDrawerResult's Result and the base success flag.

The collection members need the most care. SessionCloseInfo's PenaltyOrBonuses and OrderCustomerPersistentBuffer's CustomerIds are readonly, initialised where they are declared, and exposed through a getter only. They can never be null, and callers change their contents instead of replacing them. For the dictionary, I note that Add with an existing key throws ArgumentException, while the indexer overwrites. CashDrawerHolder declares no constructor at all, so it gets the compiler's public parameterless one, with a null device and rank 0. OPOSCashDrawerDriver has an empty body, and CashDrawerDeviceDriver is abstract with a protected constructor.

The main risk is the symbol leaking into a build. I still need to check the project files and any build scripts, and confirm that none of them defines REPEAT_OF_008_SINGLE_TYPE_FILES. If one did, the duplicate definitions would break the build. I also need to keep the #endif inside the namespace brace, so the file parses the same whether or not the symbol is defined.

For tests, the useful check is that a normal build is unaffected. Each of these types should resolve to exactly one definition, with the same public members and constructors as before. It would also help to compile once with the symbol defined, expecting the duplicate-member errors. That shows the block is real, well-formed code and not silently stale text.